Approving a proposed plan and running a model comparison are two actions that consume model calls, yet neither is charged to the task's budget today. A task can have a budget with no model named, and in that case the app's active model should be the one that counts. What is wanted is for both entry points to run their work inside the task's budget scope. A stale plan or a busy task should show a clear toast message, and so should an unavailable or failed comparison. Without this, budget tracking misses real spending, and users get no feedback when those actions quietly do nothing.

AppState already exposes the pieces these actions need. It has the workspace's `ModelPanelReviewService` through `Pipeline`, the runner cache behind `TryGetRunner`, `Sessions`, `Preferences`, `GetActiveModel`, and `SetMessage` for the toast. What it lacks is one place that starts a plan approval or a model comparison while a task budget is in force. Wherever those calls happen now, nothing enters a `TaskModelBudgetScope`, so the model traffic they cause probably goes uncharged. I want the budget handling kept in AppState next to `Sessions`, so callers pass in a `TaskBudget` and leave the scope to AppState.

The first piece resolves a budget that names no model. If `Model` is null or empty and `GetActiveModel()` returns something, I return a copy with that model and `IsActiveModel = true`, which records that the model was inherited and not chosen. A null budget stays null, and a budget that already names a model comes back unchanged. A test should cover all three cases, plus the case where there is no active model and the budget passes through untouched.

For approval, I look up the session first with `Sessions.ObserveAsync(sessionId)`, then enter the budget scope only around the `ApprovePlanAsync` call. The comment there matters: the turn that approval starts has to carry the scope with it. The lane falls back in order from the runner's `ActiveLane`, to the session's `LaneName`, to `DefaultLane`, to an empty string. Permissions come from `MileVanPermissions.ForSession`. An empty model string becomes null, and the run identity is passed as a string. If there is no runner, or `ApprovePlanAsync` returns false, the same message covers both: the plan changed or the task is busy. I chose a single toast over separate outcomes because the user's next step is the same either way, which is to review the current proposal.

When the budget is null I pass null to `Enter` for both the sessions and the task id. I expect that is a no-op scope, but I still need to check how `TaskModelBudgetScope.Enter` treats nulls. The scope is disposed when the awaited call returns. If it is AsyncLocal-based, continuations inside the call keep it, and that needs confirming too.

For comparison, a null pipeline is reported as unavailable and the method returns false. I resolve model and judge choices against `Workspace?.Lanes` at the moment of the call, not against the list the dialog showed, because lanes can change while the dialog is open. The review runs through `Task.Run` inside the scope. That depends on the scope flowing into the thread-pool work, which again points to AsyncLocal and needs checking. Exceptions other than cancellation are turned into a "comparison failed" toast. Cancellation propagates, since the user asked for it and a failure message would be wrong. Otherwise, the result summary is shown, flagged as an error when `Success` is false.

Tests should pin several things. Approval with an unknown conversation id shows the busy/changed message. A missing pipeline returns false and shows the unavailable message. A pipeline that throws gives the failure message, while an `OperationCanceledException` is rethrown. And charges made during the comparison land on the budget's task id.